Several local variables in the scheduling service class have misleading, misspelled or leftover names that make the code harder to read and review. In retornarStatusAgendamento the status text and the StatusAgendamento object sit under names that seem swapped, with an awkward "1" suffix on the object. The media-handling methods use a misspelled counter, "incrimento". The availability lists in the schedule-query methods carry an unrelated name, "lstMovtos". The same "statusAgendamento1" pattern appears in the insurance-authorization status method. The names should say what each variable holds, with no change in behavior. Related service classes are getting the same tidy-up.

Today retornarStatusAgendamento keeps the status string ("cancelado_instituicao", or "confirmado" when erro trims to empty) in a variable called statusAgendamento. The StatusAgendamento object is therefore named statusAgendamento1, and that object goes to enviarStatusAgendamento and armazenarJson. A reader sees statusAgendamento and expects the object, but gets a string. The numeric suffix exists only to dodge the clash. I plan to rename the string to status and give the object the plain name statusAgendamento. The object's constructor arguments, the send call and the "statusAgendamento" key passed to armazenarJson all stay the same.

The method that sends the insurance-authorization status, which builds a StatusAgendamento with "autorizacao_convenio", has the same statusAgendamento1 leftover. There is no competing string variable in that method, so I can simply drop the suffix. Its calls to enviarStatusAutorizacaoConvenio and armazenarJson with "StatusAutorizacaoConvenio" remain as they are.

In tratarUrlMidiasExame and tratarUrlMidiasVacina the per-image counter is spelled incrimentoImg. I am correcting it to incrementoImg at each use: the declaration, the increment, and the concatenation that builds the downloaded file name. Only the identifier changes. Its value is unchanged, so the files keep the same names: date prefix, identificador, counter, and image suffix.

In the two schedule-query parsers, one building Disponibilidade and the other DisponibilidadeVacina, the list that collects entries from d_api_sollevio_consulta_horarios_group1 is called lstMovtos. The name suggests movements, not availability slots. I am renaming both to lstDisponibilidade, which matches the envioConsultaHorarios.disponibilidade property they are assigned to. I considered leaving lstMovtos alone to keep the change small. Since the goal is readability, though, a name that contradicts its content is exactly what should go.

Each rename is local to its method, so I need to check that no new name shadows or collides with a field or parameter. In retornarStatusAgendamento, status must not clash with anything in scope, and as far as I can see the method has none. C# would also reject a duplicate local at compile time. There are no public signatures, JSON keys or string literals involved. One thing still needs a look: any reflection or logging that uses nameof on these locals. Probably none does. The other service classes get matching renames, such as componente to resposta and str to dados, in the same spirit.

No new behavior needs a test. Existing tests should pass untouched. If I add anything, it should pin down outcomes a careless rename could break. retornarStatusAgendamento with an empty or whitespace-only erro should still send "confirmado" with the success message, and a non-empty erro should send "cancelado_instituicao" with the error text. The media file names should still carry the 1-based counter. The availability lists should still be assigned to disponibilidade.